The web client tests cannot yet exercise the inbox: a test that renders the home and inbox views has no home-view or inbox strings in the shared test context. It also has no shared way to wait for asynchronous state. Inbox tests, beyond the offline ones, need both to run reliably.

Today the shared WebClientContext registers strings for date pickers, date/time and dialogs, plus the dialog viewer and color helpers. It registers nothing for the home view or the inbox. The polling helper Until lives as a private static method inside OfflineTests. It checks the condition every 100 ms, up to 300 tries, then asserts the condition holds. A new inbox test has to wait on several things: the navigation URI returning to the base, menu items appearing, an inbox id being set. Copying the helper again would duplicate it, so I move it into the base context as protected static and delete the private copy from OfflineTests. I keep the same bounds and the final Assert.True, so OfflineTests should behave the same.

The inbox test renders InboxView and builds view models whose components probably inject the home-view and inbox strings. So I register CreateHomeViewStrings and CreateInboxStrings as transients, alongside the other string factories. The test itself should pin down the full path. A handed-over execution shows up in the inbox list, and taking it reaches the end step.